Every battle message is still hard-coded English in the battle engine. This covers the encounter announcement ("A/AN … APPEARS."), "IS OUT.", the gold found after a win, the three escape outcomes, damage taken, and the defend, attack and miss lines, as well as the spell messages. Every other part of the game already goes through the text database, so a translated build would show these lines in English in the middle of the battle. The battle text should come from the text database like the rest of the game. The English output should stay word for word the same, so names, numbers and spacing read as they do today.

Right now the battle engine puts its messages together from string literals. The opening coroutine chooses "AN " or "A " with gm.checkVowel on cpu[0].name and adds " APPEARS.". The loss branch says team[0].name + " IS OUT.". The victory line is "YOU FOUND " + gold + " " + getText(529) + ".", so only the currency word is looked up today. Flee picks one of three literal sentences. applyDamage builds "TAKES … DAMAGE." and "IS OUT.". The command handler and the attack handler do the same for DEFENDS, ATTACKS and MISSED.

The cause is plain: these strings were never moved into the text table. The textDB ENG array already holds empty slots from 325 to 381. I'm filling those with the battle phrases (325 "A", 326 "AN", 327 "APPEARS.", 328 "IS OUT.", 329 "YOU FOUND", 330–332 the escape outcomes, 333 "TAKES", 334 "DAMAGE.", 335–337 DEFENDS/ATTACKS/MISSED). The spells file gets its own keys starting at 338, so the two files share one contiguous block.

I'm storing fragments, not whole sentences with placeholders. The reason is that getText returns a plain string and every caller here already concatenates. Keeping the fragments word-level and putting the single spaces in at the call site lets the English output stay exactly as it is, with no format-string parser to add. That has a cost for translations whose word order differs, but it matches how the rest of the table is used, such as 529 for gold and "HERE IS YOUR NEW" at 323. Each fragment in the table has no leading or trailing space, so the call sites must supply the spaces. The article case needs care: checkVowel now selects key 326 versus 325 instead of choosing a literal with a trailing space, so I add " " after it. The gold line keeps its trailing "." literal after the 529 word, and that period is not part of any key.

For access, methods that already use gm keep using gm.TEXTDB. The command and attack handlers already use GameManager.Instance elsewhere, so they read GameManager.Instance.TEXTDB. "IS OUT." shows up in two places and both should share key 328 so a translation stays consistent. The escape ternary collapses neatly into choosing a key (storyBattle ? 330 : escaped ? 331 : 332). The existing precedence is kept: a story battle always reports "can't escape" even though escaped is forced false there.

Beyond this file, the spells partial needs the same treatment with keys from 338 on. The textDB header comment should record the 325–381 range and the odd entry, 357 "'S", which follows the name with no space. Any other language arrays in textDB probably need matching entries at those indices, or they will show blanks. That still needs a look.

A test should drive each message path with a known monster name and compare the output to the old literal strings. That means the vowel and consonant appearance lines, both "IS OUT." sites, the gold message with a number, all three flee outcomes, damage with a number, and defend, attack and miss. Each string must match the old output exactly, including single spaces and punctuation. Checking that no key in 325–337 returns an empty string would also catch an off-by-one in the table.